Across the BelriTra message classes, the field-dispatch methods compute the last digit of a field id with the expression wrapped in redundant parentheses, e.g. "(fieldId % 10)". The wrapping is used in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. It adds noise and makes the code look inconsistent with ordinary C# style. The wanted outcome is that every such bucket computation reads as a plain "fieldId % 10". Behaviour must stay exactly the same, so reviewers can read and compare these classes more easily.

Each dispatch method takes a field id and reduces it to a bucket with the remainder by 10. In this file the result goes into locals such as ordinal_10_norm through ordinal_15_norm, and the code then copies each into its ordinal_N counterpart before branching. The right-hand side is always parenthesised. In an initializer or plain assignment the parentheses change nothing: the remainder is the whole expression, so no precedence question arises. The fix is purely cosmetic: drop the outer parentheses and leave the expression as fieldId % 10.

I am keeping the scope narrow. Other redundant parentheses are nearby, such as the double parentheses in conditions like "if ((ordinal_10 != 0))" and "if ((fieldId == 755955))". So are the odd copy-through temporaries and the empty if blocks. Touching those would widen the change and make it harder to confirm that nothing moved. Only the bucket expression changes, and I leave the "Generated temporary variable" comments and the surrounding structure as they are. The same edit has to land in every class that uses this pattern. Some of those classes assign to an existing variable instead of declaring one, for example tmp and effectiveMemberId. A few others put the expression inside an extra block in getFieldAttribute. All of them get the same treatment.

There are no edge cases, since the operator and its operands stay the same. Negative ids still give the same remainder as before. A test only needs to pin down the existing behaviour, for example that getElementInstance still returns the same objects or null for known ids, and that getFieldValue, setFieldValue, getFieldDef and getFieldAttribute still dispatch the same way. The change also needs a clean compile.